The overlay unit conversions ignore the feature source. Passing "Degrees" or a feet-based source gives plain meters or feet, so a geographic source gets a buffer distance or area threshold in meters where it needs degrees. When the target unit is the source's own unit type, the conversion should return the value in the source's real units, degrees for a geographic source, so overlay results come out right.

Both UnitConversion overloads take a featureSource argument and never use it. The divisor is one fixed factor: MetersPerFoot, or its square, for feet, and 1 for anything else. So a conversion "to meters" on a geographic source returns meters even though the geometry is measured in degrees. GetSourceUnitTypeFromFeatureSource already resolves a source to its length unit type, area unit type and meters-per-unit; for "Degrees" the test expects meters, square_meters and about 111319.49. I call it in both overloads. When `to` equals the source's unit type, I divide by metersPerUnit, or by its square for area. Otherwise I keep the feet-or-1 factor. I am not adding a separate "source units" enum value, because callers already pass the source's unit type as the target and I want to keep their signatures.

One edge case: asking for meters on a degree-based source now means degrees, not true meters. Callers that really want meters and happen to pass the source's type would change behaviour, so their uses need a look. Feet to meters on "Degrees" should give 3.048 / 111319.490793. Square meters to square meters should divide by that factor squared. Square meters to square feet on "Degrees" stays 100 / 0.09290304 because square_feet is not the source's area type. The tests should pin all three.